In the collision handler for the k1–k4 tags, the local Vector3 that holds Friend1's or Friend2's localScale is named "position". That name misleads anyone reading the code into thinking the friends are being moved rather than flipped. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

Each of the four tag branches (k1, k2, k3, k4) copies a friend's transform.localScale into a local Vector3 and sets its x to either -0.09200009f or 0.09200009f. It then writes the vector back, so Friend1 or Friend2 is mirrored to face left or right while keeping its size. The comment inside the k1 block already says this. The variable name "position" contradicts it, because the code never touches transform.position. A maintainer scanning the handler could easily misread the intent or reach for the wrong property.

The fix is a pure rename to "scale" in all four blocks. Each variable is scoped to its own if-block, so renaming them one block at a time cannot collide. I'm not pulling the repeated pattern into a helper or a named constant for the magic x value. That would widen a readability fix into a refactor. The values, tags and target objects all stay untouched. Nothing outside these blocks refers to the locals, so no other code needs to change. There is nothing new for a test to pin down beyond the existing behaviour: touching k1/k3 gives negative x, and k2/k4 gives positive x.